Once a spot-style request is made, whether for a stock index board or for a "TIM" future with year and month 0, every later ordinary contract request from the same object is still flagged as spot. Ordinary contracts should be requested normally again, each request reflecting only its own contract.

Right now, when building a User_Req_Wave, the StockIndex branch, and probably the "TIM" zero year/month branch too, sets this.bRequestSpot to true. The else branch that handles every other contract passes this.bRequestSpot into the constructor without touching it first. Nothing visible ever resets the field, so after the first spot request it stays true, and later regular contracts are sent with the spot flag. The existing comment even says so.

The least invasive fix is to set this.bRequestSpot to false at the start of the else branch, so that the flag always matches the current request, and to update the comment. I'm keeping the field instead of switching to a local, because other code in the class may read bRequestSpot later, and that still needs checking. A test should request an index board and then a normal future, and assert that the second request carries bRequestSpot false. It should also check that the spot cases still send true.